On smaller screens, the level-select screen shrinks the level buttons, but the locked-level image on the same object is not scaled to match. The locked texture should scale along with the buttons in both small-screen branches, so locked levels look consistent at every screen size.

In the screen-size checks in Levels, each branch shrinks level8 through level10 (and probably the other level objects) by subtracting a fixed Vector3 from localScale, then calls renderer.material.SetTextureScale with the name "levelLocked". SetTextureScale takes a shader property name, not a texture or asset name. A standard material probably has no "levelLocked" property, so the call probably does nothing and the locked texture keeps its original tiling. The main texture slot in Unity's built-in shaders is "_MainTex", so that is the name the call needs.

I am changing only the property name in both branches: the 0.25 branch and the `Screen.width < 600 && Screen.height < 1024` branch with 0.05. I am keeping the scale values as they are. A texture scale of 0.25 or 0.05 sets the tiling outright rather than subtracting from it, so the visible result may still need checking by eye. If the material's shader uses some other name for its main texture, this still fails, so I need to confirm which shader the material uses. To test, run at a small resolution and check that the material's main texture scale reads back as the value that branch sets.